The outpost screen shows an outpost level, but it has no working start button, so a player can open an outpost yet cannot fight at it. Pressing start should find an opponent at that outpost on the raid opponent screen, so outpost raids become playable.

Today SHF holds a plain GameObject as its view and only stores the level that ECF hands it. Nothing wires a start action, there are no overrides of GMA or QMA, and the screen never reaches the raid opponent flow. I'm making the view field an LRA, which exposes a TF callback that I wire to ZNF so it calls WW.YWF(null), presumably to close or go back. I'm also adding a serialized XHA start button whose LF goes to RTI, which calls WW.QGF(level) to look for an opponent at the stored level. The XMA getter then has to return view.gameObject. GMA wires both callbacks and shows the view, and QMA hides it. Wiring on open rather than in Awake means each opening uses the current delegates.

In the host scene setup, the start button has to be parented under the LRA view. I'm registering the map and tutorial configs and tagging the root as the main canvas so the world map can be reached. A test should log in with a watchtower, clear the first-outpost tutorial, open the map, and pick the current level. It then taps the outpost's start and checks that the opponent screen shows the opponent the server finds. Last, attack should start a PvP battle.